The helper that computes the combined bounds of a GameObject and its children gives wrong results whenever a child mesh has its own position, rotation or scale. Each child's mesh bounds are merged as if that child sat at the root with no transform. The combined box should cover every child mesh where it really sits, in the root object's local space. Tools that size or place things from these bounds depend on this.

Right now the bounds method collects every MeshFilter under `go` and starts `retBounds` from `mfs[0].sharedMesh.bounds`. It then merges in each later `sharedMesh.bounds` with a component-wise min/max. `sharedMesh.bounds` is in that mesh's own local space, so any child offset, rotation or scale is lost. A child moved one unit to the side counts as if it sat at the origin. The fix is to bring each mesh's bounds into the root's local space before merging. The matrix for that is `go.transform.worldToLocalMatrix * mf.transform.localToWorldMatrix`.

Multiplying the center alone is not enough once rotation or scale is involved. So I'll add a small private helper. It transforms all eight corners with `MultiplyPoint3x4` and encapsulates them into a bounds seeded at the transformed center with zero size. That yields an axis-aligned box in root space. It can be looser than the true shape under rotation, which is fine for an enclosing box. I'd rather not use `Renderer.bounds`, since that is in world space and depends on having a renderer. The first element and every later one must get the same treatment, or the seed would still be in the wrong space. When the root itself holds the mesh, the matrix is identity and the result is as before. A test should place a child with an offset, a rotation and a scale, then check the combined min/max against hand-computed corners in root space. It should also check that a single mesh on the root is unchanged.